The cashier login has no tests. The database tests cover campaigns, but nothing checks what happens when a cashier signs in. I want tests that run the real login screen against a seeded database with a cashier, a station and a currency. One test signs in with the right password and expects no error message and the cashier screen to open. Another uses a wrong password and expects the Arabic "wrong user name or password" message and no cashier screen. Login is the way into the till, so a regression there should fail the build.

The tests already drive real forms through RunForm. A timer tick in that helper adds every open form to a local `seen` set. It also finds any MessageBoxForm, reads its private `msgbox_text` into `messages` and closes it. That is enough for forms that only raise message boxes. The cashier login is different. A good login opens frmCashier, which the act opens modally, so the tick's message-box sweep alone would let it sit there and the test would never return. The cashier also seems to ask for a supervisor login (frmLogin) at some point, and that would block the same way.

So the tick needs a second job: close certain windows as soon as they are visible. I'll keep a `closeOnSight` set of type names at class level, filled per test. On each tick, any open form whose type name is in that set and whose Visible is true gets closed. Closing frmLogin counts as refusing the supervisor login, which is what I want. The cashier opens and the test moves on. I match on type names, not types, because the tests deal with these forms only by name. Get<T> already looks controls up by name, and the message box is matched by its type name. The Visible check is there so a form is not closed while it is still being built, before it shows.

I also need to know afterwards whether frmCashier ever appeared. `seen` holds Form instances and is local to RunForm, and by the time the act returns the cashier has been closed. So I'll keep a `seenNames` field and add the type names of everything in `seen` to it on each tick. The test can then assert with Contains or DoesNotContain, even though the form itself is gone.

The data comes next. The login needs a user in pusers, a row in posstat for POS 1, and a currency and rate, because the cashier probably reads them while it opens. I'll keep those inserts in a shared array filled through the existing Fill helper. The password column has to hold the stored form of "secret" that the login compares against. I'll compute it in a small helper: SHA-256 of the UTF-16 bytes, written as lower-case hex. I still need to check that against how the cashier code writes passwords, or the good-password test will fail for the wrong reason.

Startup goes through CashierDLL.Startup.StartApp with the working directory and a JSON list of stations. That list names POS 1 and points it at the test server and the `pos` database, so the login connects where Fill wrote. A RunLogin wrapper passes "frmLoginCahier" to RunForm. That is the login form's type name as spelled, misspelling included.

The right-password test sets txtUserName and txtPassword, clicks btnOk and reads lblMessage. It should pin an empty message and frmCashier in `seenNames`. The wrong-password test should pin the exact Arabic text and frmCashier absent. It leaves `closeOnSight` empty on purpose: the login is expected to stay put, and nothing should pop up that needs closing. Both fields are per instance, and xUnit creates a fresh instance for each test, so state does not leak from one test to the next.